Across the API controllers, every `SwaggerResponse` attribute wraps its `Description` string literal in an extra pair of parentheses. The parentheses do nothing. They make already very long attribute lines harder to read. They also look as if the description were built from an expression, which invites people to copy the pattern or "simplify" it unevenly. Please make these attributes plain string assignments throughout the controllers, including the order/bet-record endpoints. The documented response text must stay exactly as it is today, so the generated API documentation does not change.

Each action in this controller carries two `SwaggerResponse` attributes: one for `HttpStatusCode.OK` and one for `HttpStatusCode.BadRequest`. That holds for `BetRecord`, `BetRecords`, `GetLastOpenNumber`, `UserBetRecord` and `CancelOrder`. Every `Description` is written as `Description = ("...")`, so a single string literal sits inside parentheses. The OK descriptions are long pseudo-JSON sketches of the result shape. The BadRequest description is the same error-envelope text on every action. The sibling controllers for user profile/money/bank and for withdraw/platform balance use the identical form, so this is a codebase-wide habit rather than something peculiar to one file.

The parentheses are harmless to the compiler. A parenthesized constant string is still a constant expression, so the attribute argument compiles to the same value. The cost is readability. These lines are already hundreds of characters long. The stray parentheses add noise right at the point where a reader is trying to see where the literal starts and ends. They also suggest there was once, or should be, a concatenation or a computed value there, and that misleads anyone editing the docs.

I will strip the parentheses and leave every string character-for-character identical. I will not correct anything inside the text while doing this. That covers the inconsistent nesting of `bet_records` (documented as an object though probably a list), the doubled braces in the platform item descriptions, and field names like `encryt_user_id` and `accountTimes`. Those strings describe what clients actually receive or were told they receive. Rewording them is a documentation-content decision that deserves its own review, not a side effect of a syntax cleanup. The action bodies, routes, HTTP verbs and comments stay as they are too.

The code does suggest a bigger refactor. The BadRequest text is repeated verbatim on every action, and it would be tempting to lift it into a shared constant or to switch to typed response models via the attribute's type parameter. I am deliberately not doing either here. A typed model changes the generated Swagger schema, which is exactly what this task says must not move. A shared constant is reasonable, but it touches every controller's structure and is better done separately once it is agreed on. Keeping this purely syntactic makes it trivially reviewable.

The same edit applies to the other controllers that share the pattern: the user endpoints (`User`, `UserMoney`, `user-bank`) and the withdraw/platform endpoints (`UserWithdraw`, `PlatformBalanceItems`, `PlatformBalance`, `transfer-platform-items`). They should all be done together so that no file keeps the old style as a template for new code. I should also search the remaining controllers for any other `Description = (` occurrence rather than assume these are all of them.

A test needs to pin down that the documentation output is unchanged. The most direct check reflects over the controller actions, reads each `SwaggerResponse` attribute's status code and `Description`, and compares them with the expected strings. Alternatively it can generate the Swagger document before and after and assert equality. Beyond that, a build and a quick request to one endpoint from each touched controller confirms nothing about routing or behavior moved.